In the ribbon popup menus, moving the mouse or keyboard focus between items goes wrong. When the pointer leaves the menu, the item whose submenu is open loses its highlight. Enter and leave notifications go to the wrong object, so commands never hear about hover. The selected item drifts out of step with focus, and hovering shows key tips where a tooltip is expected. These menus should track focus, selection and hover exactly as the ordinary menu does, so the two stay consistent.

The FocusItem setter here has its own logic instead of matching JNSO's. It refuses to clear focus when `this.focusItem == this.ownerItem.parentItem`. That looks at the item that opened this menu from its parent. The item that should stay focused is the one in this menu whose child menu is open, which is `ChildMenu.ownerItem`. It forwards `InvokeMouseEnter`/`InvokeMouseLeave` to `focusItem.Owner`. The hover target should be the item's `Command`, probably, since that is what implements `IMouseEventTarget` for ribbon commands; this still needs a look. It compares against `CloseItem` and calls `FocusItemElement`, and it ends with `SetUpKeyTipsForItem` where a tooltip belongs.

I'll rewrite the setter to follow JNSO. It keeps focus on `ChildMenu.ownerItem` when the new value is null. It sends enter and leave to `Command`. When focus moves off the selected item, it sets `SelectedItem` to the focused item if that item owns the open child menu, and to null otherwise. At the end it calls `ShowToolTip`. I could patch `FocusItemElement` to do the same, but assigning `SelectedItem` directly keeps one piece of state, as the base menu does. The branches for non-focusable items and for the parent menu stay as they are.

Edge cases: `ChildMenu` is null, so every clear goes through; clearing focus while a submenu is open leaves the owning item hot; moving to a sibling closes out the selection. A test should hover an item with an open submenu, move the pointer out, and check that the item is still hot and is still `SelectedItem`. It should then move to another item and check that `SelectedItem` becomes null. It should also check that enter and leave reach the command, and that a tooltip appears.